Every drill trigger script pins the flatbed truck by rebuilding its stored position and rotation component by component into a fresh vector. This copy is noise, repeated in each drill script. It should be simplified without changing where the truck is held.

In OnTriggerStay, when the collider has tag "Mission71", this script writes the truck's localPosition and eulerAngles on every stay call. It builds each value as a new Vector3 from pos.x, pos.y, pos.z and rot.x, rot.y, rot.z. pos and rot are probably already Vector3 fields. Vector3 is a value type, so assigning them directly gives the same copy with no shared reference back to the fields. Behaviour, including the per-step snapping, stays the same. The only gain is readability.

The same pattern appears in drill, drill2, drill4 through drill12, drill14 and drill15, so I am changing them all together to keep them consistent. The repeated GameObject.Find calls are tempting to cache too, but I am leaving them alone so this stays a pure cleanup. If pos or rot turn out not to be Vector3, the code will fail to compile, which catches that case. A test should confirm the truck still snaps to the same position and rotation at each drill point.